Our reflection-based XML serialiser only honours members that carry our own StructureToXml or StructureToXmlElement attributes. Members marked with the standard .NET XmlAttribute or XmlElement attributes are silently skipped, both when an object is written and when it is read back. The data classes behind the project file need to be able to use the standard markers, so a saved project has to keep every such member and round-trip through the project exporter and importer unchanged. The written file should use the name given in the marker, exactly as it does for our own attributes.

Right now, when ObjectToXml walks a member's custom attributes, it sets the serialisation type only on an exact type match against StructureToXmlAttribute (ATTRIBUTE) or StructureToXmlElementAttribute (ELEMENT). It takes the XML name from AttributeName or ElementName. Anything else leaves the member SUPPRESSED. The routine further down, which fills reSerType and rsXmlName by reference, runs the same loop and the same exact-type checks. Because the data classes (Indicator, IndicatorExtension and the rest) are being marked with xa and xe, which are probably aliases for the standard System.Xml.Serialization attributes, none of their fields would reach the file.

The least disruptive fix is to widen both checks rather than re-tag every data class with our own attributes. Each branch also accepts XmlAttributeAttribute or XmlElementAttribute, and the name comes from whichever attribute matched. For the framework types I use an `is` test instead of comparing GetType() exactly, so derived markers also count. The existing exact comparisons for our own attributes stay as they are. To get the name I try the cast to our type first and fall back to the framework type's AttributeName or ElementName. I also add the System.Xml.Serialization using and update the doc comment on ObjectToXml, because the set of honoured markers changes.

Edge cases. A standard marker given without a name yields an empty string as the name. What the write and read paths then do with that empty name still needs a look. The fallback expression also deserves a second glance for one case: our own attribute returning a null name, which sends it to the framework cast. When a member has several matching markers, the loop still lets the last one win, as before. The field-versus-property rules stay as before: non-public fields are still included, but only public properties.

The two loops must stay in step. If I widen only the writer, values reach the file but are never read back. A test should save a sample project with the exporter, import it again, and check that the field values come back. It should also check that references resolved through properties such as ReferenceFactorID and ReferencePeriodID point to the same objects, and that IDs are preserved. Exporting the imported project again should give the same project XML as the first export. Influence order inside a matrix needs normalising before that comparison, because the matrix probably keeps influences in a hash table.